The duplicated-logon push notification still refers to a vehicle filter attribute and an icon type by names that no longer match the notification enums. The notification must keep targeting only devices on the currently logged-on vehicle and should show a warning icon.

When a user logs on to a vehicle someone is already logged on to, this code builds a MobileNotification titled "Duplicated Logon". It filters delivery with MobileNotificationFilterAttribute.Vehicle and sets NotificationIcon to MobileNotificationIconType.Egg. The filter and icon enums now use different member names: VehicleId for the vehicle filter and WARNING for the icon. The old names probably no longer resolve. An egg icon was also an odd choice for this alert.

I only swap the two member names. The EqualToAny function, the CurrentLoggedOnVehicleId value, User, Title, Message and TargetDevices stay as they are. This keeps delivery limited to devices on the current vehicle. Other call sites that use the old members still need a search. A test should check that the notification carries a VehicleId filter with the vehicle id as its value and the WARNING icon.